The level editor does not build. Its start-room checks refer to a module type name that the game's Module.Type does not appear to have; the game seems to call it StartRoom. The code that turns input into edits is also missing. Pressing F9 inside the editor should close it. Clicks should place, select or delete objects, and gizmo handles should move, rotate and scale the selection. Ctrl+Z, Ctrl+Y, Ctrl+C, Ctrl+V, D and Delete should work. Without this the editor opens but cannot be used to build a level.

The preview, snapping and start-room logic compare against Module.Type.Start in several places. These are the R-key rotation branch, the branch that puts a start room half a tile behind the nearest room, the loop that skips other start rooms, and the start-room test on a handle. The game's enum probably names that member StartRoom, so every comparison fails to compile. I will rename all four uses. The prefab-name fallback on "Start Room" stays as it is for handles that have no Module component.

The editor also has nothing that reads input once it is open. Update enters on F9, so the exit has to live in the input routine. It should be checked first and return straight away. After that the routine needs the camera. While a gizmo drag is running, only F9 and the release of the button matter. A drag must also end if the selection becomes invalid or the object is destroyed. Otherwise placed[selectedPlaced] would be read out of range. EndGizmoDrag already pushes the start snapshot only when something changed. So the start of a drag only stores CaptureSnapshot in pendingDragUndo and does not push an undo entry.

For the drag I measure the delta from the point grabbed at drag start, not from the previous frame. The object is rebuilt from dragStartObjectPos, dragStartObjectRot and dragStartObjectScale each frame, so error does not pile up, and snapping by Mathf.Round(amount / snapSize) stays exact. Move and scale drag on a plane that faces the camera, so the ray nearly always hits it. Rotate uses a plane perpendicular to the axis through the pivot. The angle comes from Atan2 of the cross term along the axis and the dot, which gives a signed result from -180 to 180. Scale is clamped at 0.01 so dragging past zero cannot flip the object. When the cursor or the first click sits on the pivot, the direction is undefined. Rotation then holds, and a fixed forward vector is used as the start reference. With the Local gizmo setting, the axis is turned by the rotation at drag start.

Keyboard shortcuts are read wherever the pointer is. Clicks over the windows are left to the UI. A raycast hit counts for a placed object when the collider is that object, its child or its parent, because prefabs carry colliders at several depths. Placing uses the preview ghost's transform so the placed room matches the snapped ghost. Spawn markers have no ghost and use the hit point, raised by the 0.25 radius of the half-scale sphere. Their collider is removed so later raycasts go through them. Placed prefabs get physics turned off and take the module type cached for the preview. An existing prefabRefByName entry is not overwritten.

Deleting is shared by the delete tool, the Delete key and, in spirit, the inspector's button. It pushes undo, deactivates the object, removes the entry, bumps placedVersion, and clears the selection, because indexes after it shift. Selecting clears the gizmo so Update rebuilds it, which means CreateGizmo and DestroyGizmo have to exist too. The gizmo shape differs by mode: bars for move and cubes for scale and rotate, each carrying its axis.

A test should check several things. A start room snaps behind the nearest non-start room. A placement adds exactly one handle with the ghost's transform. Delete with nothing selected does nothing. One undo restores the state from before a gizmo drag. Snapped moves land on multiples of snapSize. The host-run helper is probably the way to drive these through a script.